After the XDE library update, this code no longer builds against the new API. The simulation-state, morphology-generator and contact-restitution enum values it refers to have changed names, and one type reference has become ambiguous. The scene-part builder and the player setup need to compile again. They must also keep their current behaviour: build only once the scene is loaded, and size avatars from stature and mass.

Today the builder returns null unless `m_xdeScene.SimulationState` equals `READY`, and the player setup only generates sub-components in that same state. The new library probably no longer has `READY`. Elsewhere in the update, `SIMULATION_STOPPED` becomes `STOPPED` and `SIMULATION_LOAD_ERROR` becomes `FAILED`, so I read `STOPPED` as the loaded-but-not-running state and use it in both checks. The guard comment still says READY, and I should reword it so the two do not disagree. I make the same kind of rename for the morphology generator: `from_mass_and_stature` becomes `basic`. The code still assigns `stature` and `mass` right after. I still need to check that `basic` really uses those values and is not a fixed default, because otherwise every avatar would be the same size. Adding a using alias for the VR menu `MenuController` is probably the simplest fix if the new assemblies bring in a second type with that name. It avoids fully qualifying every use.

A test should confirm three things. The builder returns null while the scene is loading or has failed. It returns a part once the scene is loaded and stopped. Players of different heights and masses come out with different morphologies, both on the master and on other peers.